After the character info panel is closed, the home screen stays as the outfit and rune tabs left it. The hero or the user indicator can stay hidden, and the hero shown is not the character, outfit and rune just chosen. Closing the panel should bring the home screen back up to date.

Right now this manager subscribes to PopupPanelManager's SelectEvent.ANSWER, "change" and "update" events, but it does nothing when the character info panel closes. The outfit tab hides the hero and the rune tab hides the user indicator, so when that panel's "close" fires the home screen keeps that partial state. It also still shows the old hero. The test I'm adding taps the character list to Slime, closes the panel, and expects "Slime(Clone)" to exist once no panel is open.

The simplest fix is to listen to "close" on PopupPanelManager.Panel_CharacterInfo. In the handler I call setVisibleHome(true) and then updateCharacter(), so the home visuals come back and the hero is rebuilt from the current selection. I considered reusing onFailedGuide or the "change" path, but those carry guide logic that doesn't belong here. The handler has to run after CharacterInfoPanel restores its selection and saves outfits. That ordering still needs checking against how the panel dispatches "close".